The geometry enum values are named inconsistently across the codebase. The same measuring geometry shows up under several unrelated names, and some of those names are misleading: a CFH part's sphere geometry is called 45/0. I want one clear, descriptive set of geometry names used everywhere, so readers and tests agree on what each database measures.

In this test, a CFH part is expected to give EGeometry.Geometry45_0 and a CFL part Geometry45_0OPS. The Geometry property on the database did the same: it returned Geometry45_0 when IsAlraLioSphereDatabase was set and Geometry45_0OPS when IsColorgenSphereDatabase was set. Those names describe a 45/0 geometry, but these are sphere databases, so the names are wrong about what is measured. Elsewhere the same concepts appear as eGeoSciSpin, D8SCIEX, eSphereSpin and similar. The enum is being settled on Geometry045, GeometrySphereIncluded, GeometrySphereColorgen and related names, and the property now returns those.

The test has to follow suit. I keep the three cases as they are, and only the CFH and CFL rows change their expected value. The CF703 row already expects Geometry045. The lowercase "cfl903" row still needs to check that prefix matching ignores case. The test should keep tying each prefix to its geometry and to exactly one of is045, isSphere and isColorgen.